Windows with a title bar are hard to build: there is no single way to make a WindowEx that shows its caption across the top, keeps its content below that bar, and offers a minimize/restore button only when the caller wants one. Dialog windows need exactly this.

WindowEx already has the readonly _OnMinimizeRestore, a Caption, _NextChildAt and a minimize click handler, BtnMinimize_OnClick. Because _OnMinimizeRestore is readonly, only a constructor can set it, so the setup belongs there. The constructor passes w, h and the edge and fill hues to the base, and sets Caption and the callback. It reserves a 14-pixel title bar by setting _NextChildAt to 14. It puts a label w-20 wide at (3,2), tinted with captionHue or HueDefaultFontColor. If a callback is given, it also adds an 11 by 10 "_" button at (w-14, 2).

Both title-bar controls go in through base.ChildAdd, not the virtual ChildAdd. The new dialog subclass overrides ChildAdd to shift children into its content area, and a virtual call would push the caption and button down with them. That dialog passes null for the minimize callback, so its own close button at the same spot does not overlap. Tests should check that children start at _NextChildAt = 14, that no minimize button exists when the callback is null, and that the caption hue falls back correctly.